Parameter names in the page-row collection and nearby report code carry odd `_pm` or `_lm` suffixes, such as `value_pm`. This makes signatures hard to read and the intent unclear. They should get descriptive names, with no change in behaviour, so the code is easier to maintain.

The collection of PageRow objects exposes Add, IndexOf and Insert, and each takes a parameter called value_pm. Each just forwards it to the underlying List. The suffix tells a reader nothing. Inside a typed PageRow collection the natural name is row, so I rename it in all three methods.

The same pattern turns up elsewhere in the project, and I want one consistent pass. In the layout code, page_pm becomes currentPage in PageBreak, AddPageRow and PrintAtBottom. FSr_pm becomes parentSR, and Generate_pm becomes LayoutPages. In the schema collection's IsValid, schema_pm becomes newSchema. In the Stat helpers, the local value_lm becomes x.

These are private or internal names, so callers outside the assembly are not affected. Generate_pm has a single call site that needs updating, and I should confirm that nothing else calls it, for example through reflection. A rename adds no new logic. The existing tests only need to build and pass unchanged.